Editing a mobility-group migration with Set-HCXMigration -MobilityGroupMigration does not work as expected. The sanity checks on migration type never report anything. A storage profile given with -TargetStorageProfile is thrown away and never reaches the server. When the checks do run, they should be correct. A Cold migration of a powered-off VM should not be flagged. A vMotion migration should only be flagged when a schedule is actually given. A Replication Assisted vMotion (RAV) migration that already has a folder should not be flagged for a missing one. Users need accurate warnings and their storage profile applied.

In the edit path for a group migration, migrationType is a string, but every check compares it with a MigrationType enum value through Equals. That calls string.Equals(object) with a boxed enum, which is never true. So none of the type-based checks can ever fire. Whatever the user passes, no non-terminating error about powered-on Cold, powered-off vMotion/Bulk/RAV, schedules on Cold or vMotion, or a missing folder for RAV is ever reported. The fix is to compare against each enum value's ToString(). That matches how the string is probably produced elsewhere, but I should confirm the casing matches, since "vMotion" and "RAV" are not plain words.

Once the comparisons work, the conditions behind them become live, and several are wrong. The powered-off branch lists Cold next to Bulk, RAV and vMotion, but a Cold migration is exactly the one meant for a powered-off VM. Flagging it would contradict the powered-on Cold check just above. I drop Cold from that list.

The no-schedule branch fires for any vMotion or Cold migration, whether or not a schedule was given. With working comparisons, every edit of a vMotion member, even something harmless like -RetainMac, would produce a spurious error. The check is about schedules, so I gate it on scheduleStartTime being non-null. I only look at the start time there, as the start is what the request would carry as a schedule.

The RAV folder check looks only at the bound Folder property. On an edit, the user usually does not re-pass -Folder. So an existing RAV migration with a perfectly good target folder would be flagged. The object that gets built already resolves the folder as the bound value or else migration.TargetComputeFolder. The check should test the same effective value, so it judges what will actually be submitted. I use the same boundParameters.ContainsKey(nameof(Folder)) expression rather than introducing a separate variable. That keeps it visibly aligned with the constructor argument.

Separately, the storage-profile slot of HCXMobilityGroupMigrationImpl is passed as null, and the comment even admits it. So a bound TargetStorageProfile is silently discarded and any existing profile is wiped. I follow the pattern of the neighbouring arguments: the bound value if present, otherwise migration.TargetStorageProfile. The trailing slot, guest OS customization, stays null, and I update the comment to say only that. Everything still only reports non-terminating errors. The object is built and returned regardless, and only the first matching condition is reported, so that structure stays as it is.

A test should set up a group with a vMotion member and a Bulk member. Editing the vMotion member with only -RetainMac should produce zero errors. Editing it with -ScheduleStartTime/-ScheduleEndTime should report the "no schedule for Cold or vMotion" message. Setting -TargetStorageProfile on the Bulk member should show up in the server's stored group, under the migration's storage parameters, as that profile's Id. A powered-off Cold edit producing no error and a RAV edit relying on the existing folder would be worth covering too, if the fixture supports them.